Several catch blocks in the KGnNivelBD namespace end their rethrow statement with a stray extra semicolon, leaving an empty statement after the throw. Compilers and analyzers may flag this as unreachable or empty code, and it clutters the error-handling paths. The wanted result is the same exception behaviour, with each of these statements written cleanly.

In the KGnNivelBD namespace there are several methods whose catch handlers for FaultException, and in one place for the general Exception, wrap the caught message in a new COMException and throw it. Each of these throw statements is followed by a second semicolon. That second semicolon is an empty statement placed after a throw, so it can never run. At best it is noise; at worst it draws a possible empty-statement or unreachable-code warning that hides real warnings. The pattern appears many times, likely from copy and paste. The spacing around e.Message differs from handler to handler.

The fix is only to drop the extra semicolon in each of these handlers. I leave the spacing inside the parentheses as it is, to keep the change small and easy to review. I keep the exception type, the message passed in and the order of the catch clauses unchanged, so callers see exactly the same COMException. I also leave the CommunicationException handlers alone. Since nothing changes at runtime, no new test is needed. A clean build, with no empty-statement warnings at these spots, is enough to confirm it. I should still look through the rest of the file for other doubled semicolons, so the cleanup is complete.